When the add-in loads, users see only the chart and formula-helper task panes. The login and API-settings windows, chart browsing, and the file preview, flowchart, cutout and AI-site panes have no way to be opened from Excel. Users need an entry point for them inside Excel.

Right now ThisAddIn's startup only adds two task panes, the chart pane hosted in a WpfHostControl around ActiveTaskPane and the FormulaHelperTaskPaneHost. Nothing else is reachable, even though the other windows and panes exist. Creating all of them eagerly at startup the same way would clutter the task-pane area. It would also build WebView2-based panes nobody asked for. So I want a ribbon tab with one button per window or pane. I'm overriding CreateRibbonObjects on ThisAddIn to return the new ribbon class, and I'm updating the header comment so it says the host asks for the ribbon after startup.

A few edge cases matter in the ribbon itself. Each pane should be created lazily on its first click and shown. Later clicks should toggle its visibility rather than add a duplicate task pane. The diagram editor needs Initialize called before its WebView2 core exists. Cancelling the chart-browser file dialog should open nothing. Windows can simply open fresh on each click. The console harness that lists task panes should also list ribbon button labels, and a test should pin down that the ribbon is returned and that every expected label appears.